When an iCloud vCard, Outlook, China Life or MLI import fails, the contacts window gives no reason. It shows an empty list or a partial one, and the user cannot tell a locked or unreadable file from an export with no contacts in it. The exporters already catch the failure. The window should show the user the actual error text for these sources so the problem can be fixed.

Today the iCloud, China Life and MLI handlers each build their exporter inside the lambda they pass to LoadContacts. The object is created there and thrown away, so nothing outside the lambda can read its state once loading finishes. Outlook already keeps its exporter in a local variable, but it only passes the group selector. The exporters catch their exceptions and return an empty list or whatever ContactsList already held, so the reason is lost. The China Life and MLI exporters, and the iCloud file-read catch, now store ex.Message in ErrorMessage. My job here is to keep each exporter in a local before calling LoadContacts and pass a third delegate, () => x.ErrorMessage, so the message is read after the load runs rather than when the handler is set up. For sources with no group selector I pass null as the second argument. I also change the iCloud, China Life and MLI handlers to return early on a null path, which keeps the handlers flat.

I still need to check that LoadContacts takes the new optional parameter and shows a non-empty message. It should also still cope with a null group selector. ErrorMessage may build up over repeated CheckFile calls, which is worth watching. A test should open a missing or corrupt .mdb and a vCard that cannot be read. It should confirm that the exporter's ErrorMessage is filled in and that an empty list comes back.